When the edge editing dialog loads an existing edge, it finds the start and end nodes in the two combo boxes using a position counter named `chyba` ("error") and a loop variable named `ded`. Neither name says what it holds, so the selection code is hard to read. Rename them so they describe their roles, without changing behaviour.

When the dialog fills itself from `hrana`, it walks `pocatekComboBox.Items` and then `konecComboBox.Items`. It casts each item to string and compares it with `hrana.Vrchol1.GetKlic()` and `hrana.Vrchol2.GetKlic()`. On a match it sets `SelectedIndex` to the running counter and breaks. The counter is named `chyba`, which suggests an error count even though it is an item position. The loop variable `ded` is also unclear. I rename the counter to `poradi` and the loop variable to `polozka`. The reset to zero between the two loops stays, as do the `break` on the first match, the unchanged selection when no key matches, and the call to `VypisZdrojuHrany`.

I could replace the manual counter with an index-based lookup such as `Items.IndexOf`. That would change the no-match path to return -1, so it is not a pure rename. I keep the loop structure to avoid any behavioural risk. The rest of this work cleans up names and redundant casts elsewhere, such as the `TypHrany` constants and `oldRop`, so a rename-only edit here fits. An existing test that opens the dialog on an edge should still see both combo boxes preselected with the right keys.